Three problems show up in the design-grid tool for Civil 3D surfaces and alignments. In simple mode, setting up the grid overwrites the first two existing data rows instead of keeping them. Filling design values from a surface does nothing useful unless the surface is a TIN surface, so grid and other surface types are ignored. Picking points that lie beyond an alignment's extent throws an exception and aborts the operation. The grid should keep its data in simple mode, work with any Civil surface, and tolerate off-alignment points by leaving station and offset empty.

Right now the simple-mode grid setup hides the column headers and adds two rows only when fewer than two exist. Because existing rows stay, rows 0 and 1, which already hold data, get overwritten. Elsewhere the comments say usedRows is 0 in simple mode and 2 in normal mode, so I can branch on usedRows == 0 and insert two fresh rows at index 0. The existing data then shifts down instead of being clobbered. For the non-simple path I keep the old "add when fewer than two" behaviour. I still need to check that anything indexing those rows after the insert expects that offset.

In FillDesignFromSurface the object is cast with `as TinSurface`. For a grid surface that cast yields null, and the sampling fails. The calls it makes later probably exist on the base class, so I'll cast to Autodesk.Civil.DatabaseServices.Surface and spell out the full name to avoid clashing with any other Surface type in scope. I also want the early return to fire when nothing is selected in listBox3, not only when listBox1 has no selection. That saves opening a transaction that has nothing to work on. The index mapping into GetSurfaceIds still relies on LoadSurfacesToListBox1 not skipping ids, and that stays as it is.

For the point loop, al.StationOffset throws PointNotOnEntityException when the point projects outside the alignment. I'll catch only that exception and set station and offset to NaN, which the existing comment already treats as "not set". GetClosestPointTo extends the alignment (the true argument), so it should still return a value. Tests should cover a simple-mode grid with data keeping its rows, a grid surface producing values, an empty listBox3 doing nothing, and an off-end point giving NaN without aborting.